When something asks a _28Icon to show itself before its own Start has run, the call fails because the scale tween isn't fetched yet. If it doesn't fail, Start then hides the icon it was just asked to show. Early show requests should work and the icon should stay visible.

Right now Start grabs the UISprite and the TweenScale, records the starting position, and always ends with SetActive(false). SetActive(true) calls ts.ResetToBeginning() and sets from and to on the tween, which assumes ts is already assigned. If another script calls it, for example through DisplayIcon, in the same frame the icon is enabled, Start hasn't run yet and ts is null. Even with ts in place, the later Start would still hide the icon.

I'll fetch the TweenScale lazily inside the active branch of SetActive. I'll also make Start check whether ts was already non-null before it assigns it. A non-null ts means an earlier show already happened, so Start skips its default hide. Moving the setup into Awake would be cleaner, but this keeps the current order of initialisation intact. A test should call SetActive(true) before Start runs, then check that there is no exception and that the icon is still shown after Start.